In BuildingTypeID, the campfire and gears embellishments have no names of their own. They are only reachable as EmbelishMin and EmbelishMax, so code that means "campfire" has to read like a range bound. Give both kinds real names and keep the range bounds working as they do now.

Right now the embellishment kinds in BuildingTypeID run from 1022 to 1027, and the doc comment admits that the first and last of these are real kinds. The campfire is 1022 under the name EmbelishMin, and the gears are 1027 under the name EmbelishMax. Anything that creates, compares or displays a campfire or gears has to use a name meant for bounds checks. Reading those call sites is confusing, and the bounds can't be renamed or moved later without also touching the meaning of a specific building.

I'm adding Campfire = 1022 and Gears = 1027 as the real members and defining EmbelishMin and EmbelishMax as aliases of them. That keeps every numeric value and every existing reference compiling with the same meaning. I'm doing this instead of pulling the bounds out into separate constants, because existing range checks probably use the enum members directly. One edge case needs a look: with two names on the same value, Enum.ToString may return either name. Any code that turns these values into strings, for save data or lookups, should be checked. A test should pin Campfire equal to EmbelishMin and Gears equal to EmbelishMax, and should check that the min-to-max range still covers 1022 through 1027.